The generated XML-serialization helpers across the GeneXus.Programs classes all do the same thing, but each one names its locals differently. One uses ms and sNameSpace1, others use oMemoryStream and oNamespaces, memoryStream and xmlSerializerNamespaces, or mem and xmlSerializerNS. That makes them harder to read, compare and maintain as one pattern. I want the memory stream, writer and namespace-map variables named the same way everywhere, with behaviour unchanged.

Today this method builds an XmlSerializer for this.GetType() with sNameSpace and serializes into a MemoryStream named ms. The XmlWriter's settings omit the declaration unless includeHeader is true. The namespace map is named sNameSpace1 and binds the empty prefix to sNameSpace. The method then seeks ms back to the beginning, reads it with a StreamReader, closes ms and returns the text. The logic is sound. The problem is only that sibling methods spell the same three objects differently. I am settling on stream, writer and ns, because several siblings already use writer and these names are short and say what each object is.

This is purely a rename. I keep sSerializer, sReader, S and the existing rewind comment as they are, so the change stays small and reviewable. I am not restructuring the method, for example with using blocks or an explicit Flush, because that would mix a behaviour change into a naming cleanup. In each file I need to check that no other use of ms or sNameSpace1 remains in that method, and that ns does not shadow any member. A test only needs to confirm that the serialized output is identical before and after, both with and without includeHeader.